When a cast receiver requests a byte range whose end goes past the file size, the offline cast relay fails the request. Per HTTP range semantics, an overlong end should be clamped to the last byte, so players probing with large ranges still get media.

Right now OfflineCastRelay parses the Range header with a regex, takes the start and an optional end, and returns early if start is at or beyond length, if end is at or beyond length, or if start exceeds end. Clients often send an end like a huge number or a guessed size. Those are valid requests, but they are rejected along with requests that really are unsatisfiable. The start check is right. The end check is too strict.

I'll clamp the parsed end with Math.Min to length - 1 and drop the end-versus-length condition. The start bound and start > end checks stay, so a start past the file is still rejected. An open-ended range like bytes=N- keeps whatever default end the code set before parsing. size is then computed from the clamped end, so Content-Range and the body length stay consistent. A test should send an end beyond the length and expect a partial response running to the final byte. It should also check that a start at or past the length is still refused.